When the lake house (House2) opens its bed gift, it throws the wrong number of candies. It uses the banjo deal's count, around ten, instead of the three or four its own gift should give. Each house's opened gift should yield the candy range of that gift, so rewards match the design.

In the house controller's opening-gift state, once more than two seconds have passed and generateCandies is set, the min and max come from HEDeal.m_MinCandies and m_MaxCandies. HEDeal is probably the deal the house points at now. By the time the gift opens, elementDealIndex has probably already moved on to the next deal. So the lake house's bed gift rolls with the following (banjo) deal's range. The fix is to read the range from the deal just opened, progression.GetElementDeal(elementDealIndex - 1). I would rather not reorder when the index moves on, because other state logic may depend on it; I still need to check that. One edge case is an index of 0, where minus one would be out of range. I should confirm that this state cannot be reached there.

The test boots the game and enters the treasure world. It sets House2's ElementDealIndex to 4 and its State to WaitForOpeningGift, then goes to the Fish choice. It touches the mole and waits until the state is OpeningGift. It then lets three seconds pass so the more-than-two-second threshold fires. Finally it asserts the candy count is in 3–4, which rules out the banjo's ten.